Loot table XML loading does not report failure properly. When a "Require" child element cannot be parsed, the node still counts as loaded. Subclasses such as result, And, Or, Include and Script nodes also ignore whether their base node loaded. And, Or and Include nodes can still report success when they should not. An Include with a missing or empty LootTable attribute is also accepted. Malformed loot definitions should fail to load instead of quietly producing nodes that misbehave at evaluation time.

In the base FLootNode.LoadXml, each child XmlElement goes to ParseXmlElement, and its return value is thrown away. A broken requirement therefore goes unnoticed. I'll check the result, and when parsing fails for an element named "Require" I'll set the existing `good` flag to false. Other unrecognised children stay tolerated, since they may belong to subclasses or be harmless extras. I need to confirm that `good` is what the base method returns. The surrounding lines suggest so, but I should check.

The derived LoadXml overrides all call base.LoadXml and ignore its result. FLootNodeAnd and FLootNodeOr even return true unconditionally. I'll make And and Or return the base result directly. FLootNodeResult, FLootNodeInclude and FLootNodeScript will return false early when the base fails, before they resolve the result, the include name or the script type. Without that, base failures never reach the caller. The early return also avoids extra work on a node that is already invalid.

For Include, XmlElement.GetAttribute returns an empty string rather than null when the attribute is absent. So the current null check never fires, and I'll use string.IsNullOrEmpty instead. FLootNodeScript derives from FLootNodeAnd, so it picks up the And behaviour through its base call.

Callers that load the tables should already handle a false return. I'll check that they do, because tables that loaded before may now be rejected. Tests should pin down that:
- a node with an unparseable Require child fails to load,
- an unknown non-Require child still loads,
- And and Or propagate base failure,
- an Include with no LootTable attribute fails,
- Result and Script nodes fail when the base fails.